Some local variable names in the LED/fan management code are hard to follow. In the start-up routine, the value from `iRService.GetFanMode()` sits in a variable called `result2`. In `GetSataPosition`, the registry key for one device is called `allDeviceKey`, and its path is called `xpathKey`. None of these names says what the variable holds, which slows down anyone reading or debugging this code. Rename them so each name matches its contents. Behaviour, registry writes and log output must stay exactly as they are.

In the start-up routine, `result2` holds the value of `iRService.GetFanMode()`. The code compares it with `LedController.FAN_MODE_DUTY_CYCLE` to choose which fan speed mode to write to the registry, then logs it as "set fanmode at ...". In `GetSataPosition`, `allDeviceKey` is not a key covering all devices. It is the single subkey opened from `LedController.IDE_ENUM_KEY` plus the PnP device id. `xpathKey` is a registry path and has nothing to do with XPath. The names are simply misleading. Nothing is broken.

I'll rename them to `fanMode`, `deviceKey` and `deviceKeyPath`. All three are locals, so no caller or signature is affected. I also have to catch the uses in the `finally` block: the null check and the `Close()` call on the key. Otherwise the code won't compile. The same kind of cleanup is being done in the related view-model and LedManager code, for names like `java1`, `rk1` and `level`, so this file should follow the same style. I'm leaving logic, comments and the empty catch as they are, because a pure rename is easy to review. Mixing in behaviour changes would hide it.

To check it, confirm the build succeeds and that no old identifier is left in these methods. The log line must still print the same text with the fan mode value. Each fan mode must still write the same registry values as before. `GetSataPosition` must still return the same position for a given device id and still close the key in `finally`. No new tests are strictly needed. An existing test of the fan mode to registry mapping, if there is one, should still pass unchanged.